The delivery order tree throws under Mono when an order is inserted at a position past the last order in its zone; .NET appends it instead. Behaviour should match .NET, and the service tests need a host that can start with a different data file to cover this case.

The test fixture is sealed and always starts the service host with TestData.xml, which sits next to the test assembly. To reproduce the out-of-range insert, I need a host that loads a different data set with zones whose computed insertPosition goes past the child count. I'll make the class non-sealed and add a protected constructor that takes the data file name. The public parameterless constructor chains to it with "TestData.xml", so existing "Services" collection tests keep their current behaviour. A derived fixture can then pick another file from the test folder without copying the startup, port and timeout logic.

In the tree code, I'll clamp the position with Math.Min against parentNode.Nodes.Count so the order is appended, which matches .NET. I'm not changing how insertPosition is computed. A negative value still isn't handled, and I'll probably check separately whether one can occur. The test should load an order whose insertPosition goes past the zone's last order and assert that the order ends up last in its zone, not that the host fails.